The string routine tests and the module they exercise refer to the two 28-byte string layouts and the one-byte allocator and value helpers by short, unclear type names such as `std.m`, `std.ab`, `std.u` and `std.aa`. A reader of a test like `erase((std.ab*)ab, ...)` can't tell which string flavour is being exercised or why there are two. These types should carry names that say what each one is: the plain string, the debug-heap string, and their allocator and value parts. The tests should read the same way. Behaviour must not change.

The tests build raw 28-byte string blocks with `Str`. They cast those blocks to one of two opaque pointer types before calling `erase`, `assign`, `_Grow` and `c_str`. `std.m` is the plain string: its `_Copy` allocates through `allocate` on the allocator type. `std.ab` is the debug-heap string: its `_Copy` allocates through `malloc` because its `deallocate` releases through `free`. The allocator and value helpers are likewise `std.u`, `std.aa`, `std.ah` and `std.ai`. The test locals are named `m` and `ab` after those types, so nothing in the test says which flavour a block is meant to be. The doc comments fall back to phrases like "the other pointer type".

The fix I prefer is to rename the empty structs where they are declared in the `std` namespace. `m` becomes `basic_string`, `ab` becomes `_DebugHeap_basic_string`, `u` becomes `allocator`, `aa` becomes `_DebugHeapAllocator`, `ah` becomes `_String_val`, and `ai` becomes `_DebugHeap_String_val`. These match the names the module's own methods already use, such as `_DebugHeap_basic_string`, `_DebugHeapAllocator`, `_String_val` and `_DebugHeap_String_val`. `std._DebugHeapString` already has a readable name and stays as it is. So does `std.l`, whose role I'm not changing here.

Two alternatives are simpler on paper, and I reject both. One is `using` aliases only in the test file. That would leave every signature and cast in `Module` just as opaque, and the two files would use different names for the same type. The other is to rely on the doc comments. That is what exists today, and it doesn't help at call sites. A rename at the definition has one useful side effect: once the old struct names are gone, the compiler flags every cast I miss. That covers `_Tidy`, `_Eos`, `_Copy`, `size`, `destroy`, `assign`, `c_str`, the allocator constructor and the `_DebugHeapString` copy routine.

Overloads and name clashes need a check. `_Eos` and `_Copy` are overloaded on the two string pointer types. The new types are still distinct structs with the same `Size = 28` layout, so overload resolution doesn't change. Several `Module` methods will now share a name with a struct, for example `_DebugHeap_basic_string`, `_DebugHeapAllocator` and `_String_val`. The types live in `std` and every use is qualified as `std.X`, so there should be no ambiguity, but I'll confirm it builds. The test helper `Text` calls `c_str` with the debug-heap cast. The `c_str` I've looked at takes `std.basic_string*`, so there is probably an overload for the debug type that also needs its parameter renamed. I still need to look at that.

In the tests I'm renaming the locals from `m` and `ab` to `str` and `debugStr`, so each name follows the type it is cast to. I'm also updating every cast to the new type names. The assertions stay exactly as they are. The length is read at offset 20 and the capacity at offset 24. After trimming, the capacity is 15. Growing to 40 gives a capacity of at least 40. An offset of 11 on a ten-byte string raises `ArgumentOutOfRangeException`. A size of `uint.MaxValue` raises `ArgumentException` for both flavours. A failed call leaves the original text intact.

Since this is a pure rename, the tests should pin that nothing moved. Erase with `npos` still stops at the end. Self-assignment from a sub-range still yields "234" for both types. Growing onto the heap and trimming back still works for both flavours. The unchanged assertions passing against the renamed types is the evidence. I'll also search the rest of the project for any remaining `std.m`, `std.ab` and similar casts that the compiler might not reach, such as code compiled under a different condition.